On the default accounts screen, if the user sorts the grid (for example by the role column) and then picks an account for the focused row, the picked account can land on a different default entry than the one on screen. The pick should always go to the row the user has focused, whatever the sort order. Otherwise the wrong default gets saved.

Both places that handle the account pick write to `((IList<AccountDefaultVO>)gvAccountDefault.DataSource)[gvAccountDefault.FocusedRowHandle]`. That treats the focused row handle as a position in the bound list. These are the same only while the view keeps the list's order. After the user sorts by TypeDescription, handle 0 is whatever row is shown first. Its place in the list can be anything, so the account goes to another entry. The code then re-reads `_list` from `gcAccountDefault.DataSource` and calls RefreshData, so the mistake would be saved.

The fix is to turn the handle into a list index with `gvAccountDefault.GetDataSourceRowIndex(FocusedRowHandle)` at both call sites. I could also fetch the row object with `GetRow(FocusedRowHandle)` and set Account on it. Keeping the indexed list write changes less, and both spots stay alike. The test should sort until `GetDataSourceRowIndex(0)` is not 0, focus row 0 on the Account.Code column, and hold the VO from `GetRow(0)`. It should press Enter, let the select dialog hand back an account through AppHelper.Obj, and check that this VO now has that account.